When a DOCX export has several sections, the header and footer appear only in the last section. Pages in earlier sections show none. Every section should carry the document's header and footer, so that all pages look the same whatever their section.

Right now the per-section method builds a section properties element that contains only the page geometry from SectionGeometry(sectionIndex). That element is used for sections before the final one. Word ties headers and footers to a section through reference elements inside its sectPr. These intermediate sectPr blocks carry no such references, so Word shows nothing in the earlier sections. The final section presumably gets its references elsewhere, which is why only its pages have them. I still need to check that path.

The fix adds default headerReference and footerReference elements to each intermediate sectPr. Each is guarded by HasHeader or HasFooter and uses the existing HeaderRelId and FooterRelId. The references must come before the geometry, because the schema puts them first in sectPr. The early return of an empty string stays as it is. A test should export a document with more than one section and check that every sectPr names the same header and footer rel ids. With no header or footer set, the test should find no references at all.